Reading a checkbox or radio button's Checked value can miss a reply that the host gives straight away: the reply arrives before anything is listening, so the read waits until it gives up and then throws. Each read also leaves a listener attached for good. Reads should see immediate replies and clean up after themselves.

Right now the Checked getter raises the {GetChecked} request through TableLayout.RaiseOnSendRequest and only then attaches a lambda to TableLayout.OnReceiveRequest. If the host answers synchronously inside the send, or quickly from another task, the reply fires before the lambda is subscribed. The loop then polls `finished` in 25 ms steps until `i` passes 2000, and parsing the empty result throws. The lambda is also never unsubscribed, so every read leaves one more handler on the static event, and old handlers keep matching later replies for the same formId and control Id.

My plan is to store the lambda in a TableLayout.OnReceiveRequestEventHandler variable, subscribe it before raising the request, and unsubscribe it once the wait loop finishes, whether a reply came or not. The timeout and the parse stay as they are. A test should answer synchronously from OnSendRequest and expect "true", and should check that repeated reads do not pile up handlers.